The default direction for searching received flows depends on how the caller holds the service: the interface says Reception, the concrete class says Inbound. Both should default to In, so callers that omit the direction get the same search either way.

Right now SearchAsync on ReceivedFlowsApiService defaults direction to ReceivedFlowDirection.Inbound. Its summary says the enum is written by name, so a caller that omits the argument sends "Inbound". The interface IReceivedFlowsApiService declares ReceivedFlowDirection.Reception as its default. In C#, optional parameter values are taken from the static type at the call site. So code holding the interface gets Reception, and code holding the concrete class gets Inbound. That split is the bug, and the direction should now be In.

I could drop the default from the class and rely on the interface. But the class comment states that direction comes last so older positional callers still compile, and direct callers would lose that. So I am keeping a default on both and making it In on both, with both summaries updated to say "In". Because the value is written by name, the default now sends "In". I need to check that the enum defines In and that the server accepts that name, and look for other uses of Inbound or Reception. A test should call through both the interface and the concrete type without a direction and assert that the request carries "In".